The configuration form is hard to read and easy to break. Its tab checks compare against bare numbers (0 to 3), so a reader has to remember which index is Mailbox, Send Class, Receive Class or Trading Partner, and reordering the tabs would quietly break them. A few local names are also misleading: a site variable with an unclear name, a generic "text" holding the mailbox's config output, and, in the received-items list, a "fileName" that actually holds the file size. There is also a pointless duplicate reset of the partner count. The goal is clearer code with no change in behaviour.

Right now the config form decides what to do from raw tab indices. The constructor calls InitConfigTPMailboxes when initialTab equals 3. InitSelectedTabControls does the same when m_ConfigTabs.SelectedIndex is 3. SetFocusToSelectedListView picks m_BoxListView, m_SendClassListView or m_ReceiveClassListView for indices 0, 1 and 2. The only hints at meaning are comments saying that tab 3 is the trading partner tab. I want each of those comparisons to name the tab it means, so I'll use the ConfigType values Mailbox, SendClass, ReceiveClass and TradingPartner.

For this to compile and still behave the same, I need to check two things about ConfigType. Its values must compare directly with an int, since both SelectedIndex and, probably, initialTab are ints. If ConfigType is a plain enum, the comparison will need a cast. Its numeric values must also match the tab order exactly: Mailbox 0, SendClass 1, ReceiveClass 2, TradingPartner 3. If any value is off, the wrong list view gets focus or the trading-partner mailboxes never load. Those failures would be silent, which is the very risk I'm trying to remove. I'd rather point at one shared set of named values than add a private enum to this form, so that callers passing initialTab and the form itself agree on the same meaning.

While I'm in here I'll clean up names that mislead. In the context-menu handler, the TMSite looked up from m_Sites by currentBox.SiteCode is called tmite. I'll rename it to currentSite; its Private and DialRequired checks stay the same. In the handler that writes the mailbox's GetConfigTMC output to a file, the local text becomes configText. In the block that resets state before loading trading partners, m_TotalCurrentPartners is set to 0 twice in a row. The second assignment does nothing, so I'll drop it.

There's a matching naming problem in the received-items list code. A local called fileName is filled from recvItem.FileSize. A comment has to apologise that it actually fills the "File Size (bytes)" column. I'll rename it to fileSize there and remove the apology. The subitem order stays the same, so the columns don't shift.

None of this should change behaviour, so tests should pin down the behaviour as it is. Opening the form with the trading-partner tab as the initial tab should still load the trading-partner mailboxes. Switching to that tab later should do the same. Selecting each of the first three tabs should focus its own list view, and select the first item when there are items but none is selected. Exporting a mailbox config should write the same content as before. In the received list, the file size column should still show recvItem.FileSize, in the same position between the original name and the sent-from columns.